The LostReasonObj property on Lead carries two appearance rules with the same ID, "HideLostReasonObj". Duplicate appearance rule IDs can cause errors or unpredictable behaviour in XAF. The field should still hide in the detail view whenever the lead's status is not 'Lost', with every rule ID unique.

On LostReasonObj there is a combined attribute line. It holds the RuleRequiredField, which demands a lost reason when Status = 'Lost', and an Appearance named "HideLostReasonObj" that hides the editor in DetailView when Status != 'Lost'. A second line below it repeats that same Appearance with the same ID, criteria, visibility and context. Two appearance rules with one ID on one member is the problem. XAF probably either throws on the duplicate or keeps only one, depending on how it collects the rules. Either way it is a conflict I want gone.

The simplest fix would be to delete the duplicate line. Here I'm renaming its ID to "HideLostReasonObj_DetailView" instead, which keeps the attribute but makes every ID unique. The behaviour stays as it is today: both rules are identical apart from the ID, so the field is still hidden in DetailView when the status is not 'Lost'. Two rules now do the same thing. That is harmless, but it could be cleaned up later. Nothing else needs to change, though I should search the project for any model differences or code that refer to "HideLostReasonObj" by name. A check should confirm that opening a Lead detail view no longer fails. It should also confirm the lost-reason field shows only when Status is 'Lost'.